The shared static `ObjectHolder.CurrentFilePath` actually holds the per-run UnmigratedMails folder where rejected mails are kept. The name misleads readers into treating it as the file being processed. It should be renamed to say what it holds, with every reader, writer, test and test reset kept consistent.

Today `ObjectHolder.CurrentFilePath` is set in two migration paths: the PST flow builds it under UnmigratedMails from the PST name and a timestamp, and the NSF flow publishes its `UnmigratedFolderPath` into it. The error-eml handling then moves a failed message into that folder with `Path.Combine(ObjectHolder.CurrentFilePath, ...)`. Nothing about it refers to a file. A rename to `UnmigratedMailFolderPath` fixes that. Keeping the old name and adding a comment would leave every call site just as misleading.

Because it is a static field, every reference has to change at once or the build breaks. That covers the declaration, both writers, the error-eml mover, the test teardown that resets it to null, and the test that lists the kept big mail with `Directory.GetFiles`. Other files probably reference it too and need a search. The thread-info field `m_MailDoc` holds a document id, so I am renaming it to `m_MailDocId` in the same pass. The existing test already pins the behaviour: exactly one kept file, prefixed QUARENOR_EXCLUDEDMAIL, found in the published folder.